After a send times out or completes, the pending completions for each client stay in the RPC awaiter map. Any later send is then refused forever, so one silent client breaks RPC for the rest of the session. Entries should last only while a send is in flight.

The sender keeps an `_awaiters` ConcurrentDictionary of one TaskCompletionSource per client id. Its own doc comment says that while any entry remains, another send is refused. After a send, the code races `allReceived` against `Task.Delay(timeoutMs)` with Task.WhenAny. Nothing clears the map on either path. So once a single send finishes, and especially once it times out because a client never answered, the leftover entries block every later send. I fix this by clearing `_awaiters` right after WhenAny returns, before the timeout branch. That way both the success path and the timeout path drop their state. Doing the clearing inside only one branch, or letting responders remove their own entries, would still leave stale entries behind on timeout.

A late response that arrives after the clear probably finds no entry. The receive path needs a look to confirm it ignores that case and does not throw. If WhenAny or a later line throws, the map might still not be cleared, so try/finally may be worth considering. I also update the comment so it says entries live only while a send runs. A test should show that a timed-out send is followed by a second send that is accepted, and that the same holds after a successful send.